The message box dialog window no longer builds against the reworked UI manager. Its close calls pass named arguments for the model and for invoking the previous callback. The dialog-closing method no longer accepts those names. The kiosk app needs to compile again, and each button should still close the dialog the way it does today.

In MessageBoxDialogWindow, three button handlers each have an else branch that calls UIManager.CloseDialogWindow with Model: Model and invokePreviousCallback: true. The UI manager's API is being reshaped at the same time. Other callers drop ok: true and enableEditRequisitesText, and timeOut becomes timeout. So these named arguments probably no longer match the method's parameters. I will pass the model positionally as CloseDialogWindow(Model). I could rename the named arguments to whatever the new parameters are called, but the positional form is simpler and survives further renames. It only works if the model really is the first parameter of the new signature, so I must check that.

The main risk is behaviour. Dropping invokePreviousCallback: true only keeps things the same if the reworked method now invokes the previous callback by default, or always does. That still needs a look. MessageBoxInfo and FillInYourCardNumberQuicklyMessageBox get the same edit, and the if branches stay as they are. A test should cover each of the three buttons on the else path. It should check that the dialog closes and that the previous dialog's callback still fires as before.